The railing data manager reads railing fields by index through standalone field enums, and for the railing's name it even uses the generic quantity-data enum. These should instead follow the field set the railing data type itself defines. If the indices drift apart, railings can be wrongly skipped, their counts miscounted, host and own quantity IDs lost, or the wrong text filed as the name. Railing aggregation should read the ignore flag, element count, host and own quantity IDs, and name from the railing data's own fields.

While collecting railings, the manager calls getFieldValue with integer indices cast from EnumRailingDataFields. It uses kIsErased for the skip check, kCount for summing counts, and kHostIDs and kIDs for the ID arrays. The name comes through EnumQuantityDataFields.kName. That last one stands out: a quantity-level enum is indexing into railing data. The railing-specific enum also lives apart from the railing data type. Nothing ties these indices to the fields the railing data actually registers. A mismatch would probably fail quietly. getFieldValue would just return a different field or a non-kOk status, and the count would fall back to valInt.

The railing data type exposes its own nested field set, BrxRailingData.EFields. I'd rather index through that than keep the loose enums in sync by hand. The renames are kIgnore for the erased/skip flag, kElementCount, kHostQuantityId, kQuantityId and kName. The field names change, and they probably need checking against the type's field definitions to confirm they mean the same things. Other managers that still use the old enums probably need the same switch. That needs a look, as does whether the old enums can then go.

I'm keeping the surrounding control flow as it is. The kElementCount path adds the count when the read returns kOk and otherwise falls back to valInt. hostIds and ids are still only used when non-null for new items. A test should check several things. Two railings with element counts 3 and 2 should aggregate to 5, as the comment says. Without the count field, each railing should count as one. The inserted name string should be the railing's name paired with the right quantity ID.